The persist replacer for Scala tail-call functions no longer builds after the node Copy parameters were renamed. It still passes `path:` when swapping in the cache identifier, and builds its empty argument list through an explicit empty Option. Persist calls should again turn into the cache call with empty parentheses.

SclTailCallFunctionPersistReplacer turns a persist call into the cache identifier with an empty argument list. It calls originalNode.Copy with a `path:` named argument for the new identifier. The copy methods across the tail-call replacers have been unified: the readers, object construct and contains replacers now pass the function name as `id:`, and the object construct and contains replacers pass the arguments as `arguments:`. So `path:` probably no longer binds and has to become `id:`.

The empty argument list is built by passing `new Option<SclExprs>()` to Scl.ParArgumentExprs. I will call ParArgumentExprs with no arguments instead. I assume a parameterless call yields the same "()" with no expressions, but I still need to check that overload. Another persist replacer passes `optionExpr.Value` instead, and I need to check whether that gives the same node.

A test should check that persist(...) becomes the cache identifier followed by empty parentheses. It should also check that the other fields of the original node are kept.